The calibration adapter classes in App.Calibration, starting with the autolock calibration adapter, cannot be built from a sensor and its calibration proxy. Each should be creatable from those two objects and should arrive fully wired: proxy stored, step mapping ready, and step-changed listeners bridged.

In AutolockCalibrationAdapter the readonly fields are declared, calibrationProxy, stepMapper and the stepChangedListeners bridge container, but no constructor sets them. The CalibrationStepChanged event presumably goes through stepChangedListeners, so a null container would fail as soon as someone subscribes. I need a constructor that takes the ProxySensor and the IAutolockCalibrationProxy. It stores the proxy, builds a CalibrationStepMapper from the sensor, and builds the ListenerBridgeContainer from the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. Assigning readonly fields in the constructor fits how they are already declared, and it is better than setting them lazily.

The same gap exists in the trunnion-axis, collimation-error, tilt-compensator, green-laser and autolock-automatic classes. I give each one a matching constructor with its own proxy interface, so they all stay consistent. Whatever factory creates these adapters probably needs a look to make sure it passes both arguments. A test should construct the adapter with a fake proxy and check two things: subscribing to CalibrationStepChanged reaches the proxy's add method, and unsubscribing reaches the remove method.